The AR tests load the AR scene on its own, which is not how a player ever gets there. Players reach AR from the Main menu's AR button, and that button also drops the ad SDK's pending request along the way. The tests should reach AR the same way, so they also cover the real path into AR and whatever it tears down.

Today each AR test starts with World.Load("ARTest") and then checks things directly. In FoundTargetShowsTheModelAndSpeaksLostHidesIt it asserts that the pororo renderer starts out disabled. The other tests use Setup.SetTarget, pinch and tap the model, or check that the BehaviourComponentFactory is installed. Loading the scene straight away skips everything Main does on the way out: the openAR handler on Panel_MainUI and dropping the ad SDK's pending request. So a break in that path would never show up in these tests.

I'll add a small static helper inside the test class. It loads "Main", sends "openAR" to Panel_MainUI, and runs the engine for 0.1 seconds so the scene change settles. It then clears Engine.Lines, so that output from Main doesn't leak into assertions such as the spoken-line checks. The three tests call this helper instead of loading ARTest. Their assertions stay as they are, so they now pin down that the AR scene reached through the button behaves the same. I should check that 0.1 seconds is enough for openAR to finish loading AR before the tests look up "pororo". A shared helper is better than copying the three calls into each test.